The dialer refers to "idle" and "unknown" call-party states under many different spellings (IDLE, Idle, eIdle, LINEPARTYSTATE_IDLE, UNKNOWN, Undefined, LINEPARTYSTATE_UNKNOWN), and they do not line up with the shared line-party state list. The dialer should use one agreed name for "no active call" and one for "unknown" everywhere, so that state checks match and the code builds against the shared enum.

In this view model the switch on _selectingActiveCall.LinePartyState opens with a LINEPARTYSTATE_IDLE case that just breaks. A later switch treats LINEPARTYSTATE_UNKNOWN as a disabled state, turning off IsTransferButtonEnable, IsHoldResumeAnswerButtonEnable and IsKeypadButtonEnable. The end-call switch groups LINEPARTYSTATE_UNKNOWN with the states that end a call by sending the party key plus the call's ID. The shared ELinePartyState enum is being consolidated. Value 0 becomes the single "no active call" member, described as the device text "IDLE", so an unset field still reads as idle. eUnknown becomes the one unknown member. The dialer's other spellings are appended after enBLIND_TRANSFERRING_INPROCESS. Every place that still names an old idle or unknown spelling has to move to these. That covers this file, the line helpers, the models, the other view model and the status parser. Otherwise the code probably does not build, or compares against a member nothing ever sets.

I keep the behaviour of each case the same and change only the label it matches. Adding aliases would leave the same ambiguity in place. The appended dialer members are not yet tied to device states, which is a separate job. Tests should check three things: the idle member reaches the no-op branch, eUnknown disables the three buttons, and ending a call in eUnknown sends the party-key command with the call ID.